The question-number strip control keeps its selection-changed subscribers in a private field named `bg`. The name says nothing about what the field holds, so anyone reading the custom event accessors or the click handler that raises the event has to puzzle out its purpose. A sibling number-strip control has the same problem with a field called `jhf`, and other files have similar opaque names. I want the backing field to have a name that states its purpose, and the nearby point-coordinate code to read more simply. Nothing should change in what the control does or in its public event surface.

Right now the control stores its handlers in a private `EventHandler bg`. The public event's add and remove accessors each run a lock-free loop: they read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and swap it in with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. The click path works out `idx` from the click X offset divided by `numSize.Width`, calls PositionPanel2BasedOnSelectedQuestion, and then invokes `bg` when it is non-null. The field name is the only problem. It hides the fact that this is the selection-changed notification.

I'm renaming the field to `selectionChanged` everywhere it is used: the initial read and the CompareExchange target in both accessors, and the null check and invocation in the click handler. I'm keeping the CompareExchange loops as they are instead of replacing them with plain `+=`/`-=` like the sibling control uses. That keeps the subscribe behaviour exactly the same and keeps this a pure rename. The raise site keeps reading the field twice, once for the null check and once to invoke, and I'm not changing that here.

In IsItemOnScreen, `r.Location` is copied into a Point only to read its X. Rectangle.X returns the same value, so I'm reading `r.X` directly. The visibility check that follows is unchanged.

The same kind of cleanup happens alongside this: `jhf` becomes `selectionChanged` in the other number strip, `bk` becomes `deployedHandler`, and numeric locals in the colour picker get descriptive names. Since `bg` is private, nothing outside this class should refer to it, but reflection or designer code still needs a quick look. A test should subscribe to the public selection event, simulate a click on a number slot, and assert the handler fires once with the control as sender. It should also check that removing a handler stops further calls and that adding two handlers calls both.